When a player places equipment into an inventory slot, the routine that writes the item to the server checks the selected slot number against every slot, one check after another, even after the matching slot has been handled. With dozens of slots this is wasteful, and it leaves room for more than one slot's write to run in a single call if anything in a handled branch changes the selection. The wanted outcome: for a given selected slot, exactly one slot's write runs, every other slot is skipped, and the request sent for each slot stays the same.

In Inventory_Ram_Script, the equipment-placing routine is a long run of separate `if (Selected_Item == N)` blocks, one for each slot, with the branches for 2 through 45 written as independent statements after the first. Each block concatenates its own `Write_Player_Inventory_Slot_N` address with "?var=" and `Gain_Equip_Name` into a local `Place_Equipment`, creates a new `WWWForm` in `php_form`, and carries on with its own request handling inside the block. Because the blocks do not depend on each other, every call tests `Selected_Item` against every slot number, even after the one that matches has already run.

That is the heart of the problem. Since only one slot can be selected, the branches are mutually exclusive in intent, but the code does not say so. The remaining tests are wasted work, and, more importantly, if the body of any branch changes `Selected_Item`, either directly or through something it calls, a later branch whose number now matches would also fire and write the same item to a second slot. I have not confirmed whether any branch body or callee touches `Selected_Item`; that still needs a look. Either way, the structure should express that at most one branch runs.

The smallest fix that does this is to turn each of the branches from 2 through 45 into `else if`, chaining them onto the first `if`. That stops evaluation at the first match and makes the single-slot rule part of the control flow. The code suggests two bigger alternatives. One is a `switch` on `Selected_Item`. The other, since the slot fields are numbered, is to look up the address by index in an array and collapse the near-identical bodies into one. The indexed version is the better long-term shape. However, it means touching how the slot address fields are declared, and because the class is partial, those fields are probably referenced elsewhere too. It would also require proving that the dozens of bodies really are identical apart from the slot number, and the formatting already varies between them: the slot 6 block, for instance, closes differently from its neighbours. Changing only the keyword leaves each body untouched and keeps the edit easy to review.

On edge cases: a `Selected_Item` value outside the handled range still matches nothing, exactly as before, because I am not adding an `else`. For a valid value, the same single branch runs as today, so the URL and form it builds stay the same. The only change in behaviour is the case where something inside a taken branch changes `Selected_Item`. Today a later branch could then run as well; after the change it will not. That is the intended fix, not a regression. Each `Place_Equipment` local is declared inside its own block, so chaining creates no scope conflicts.

Nothing else in the file needs to change for this. The first branch keeps its plain `if`, and the bodies stay as they are. If the chain continues past slot 45 further down, the same treatment should apply there so there is no gap where the chain breaks and independent checks start again. I should check that before I finish.

A test should call the routine with each valid slot number and assert that exactly one request is built, using that slot's `Write_Player_Inventory_Slot_N` address with `Gain_Equip_Name` appended. It should also cover a value outside the range and assert that no request is made. Ideally, it should include a case where `Selected_Item` is changed during handling, to confirm that no second slot write follows.